Building construction is one of the phases that still cannot produce emissions. Any project that schedules a building phase fails with a "not implemented" error ("Construction emissions: issue 6"), and no construction report can be run. The phase should return its pounds a day by item, both unmitigated and mitigated. Those items are off-road equipment exhaust and the worker and vendor trips scaled to the project's residential units and nonresidential square footage. It should also write its description lines, as the other phases do.

The building phase's emission method currently only throws NotImplementedException. Every caller that walks the phases for a year fails as soon as it reaches this phase. The trenching, asphalt and coating phases are being filled in on top of a shared ConstructionPhaseCalc helper. That helper already provides the paired unmitigated and mitigated dictionaries, the first-year heading (with the mitigation measures in mitDesc), off-road exhaust and trip items. So I use those helpers here rather than build the dictionaries by hand. That keeps the mitigated dictionary aliased to the unmitigated one unless mitSetting is 1, and it keeps the description lines limited to the first calendar year. Off-road exhaust comes from _bldgEquip and _mitigation.

Unlike trenching and asphalt, which call AddWorkerTrips with their equipment list, building trips depend on the project size rather than the equipment. Worker trips are ResUnits times _workerTripsPerUnit, plus nonresidential thousands of square feet times _workerTripsPer1000SqFt. They go through CalcBldgWorkerTrip with workerLength. Vendor trips are split into residential and commercial counts with industrial at 0, and they use commercialLength and the six vendor entries of emissionDict. Those keys ("VendorRes2" and the others) must exist in the dictionary the caller builds; I should check that. A project with no units and no square footage should give zero-trip items rather than fail. A test should check the trip counts for a mixed project, that the description appears only when year equals startYear, and that the mitigated dictionary is separate only when mitigation is on.